The three methods in DataManager that update a player's saved record (SetUserWinsToServer, SetUserToServerWithPurchase and SetUserToServerMatchWon) each read the player's JSON file using the fully qualified System.IO.File, while the same lines already use Path unqualified. The inconsistency adds noise and makes these near-identical methods harder to scan and compare. I want the file reads written in the same style as the surrounding code, with no change at all to what the methods read, deserialize or save.

Each of the three methods builds a path under Application.dataPath, in a "PlayersData" folder, from Path.GetFileName(saveDataUUID) plus ".json". It then reads that file with System.IO.File.ReadAllText and deserializes it into a BallUser with JsonConvert. After that it adjusts wins, coins or UnlockedSkins, calls ChangeLocalUserData and serializes the record again. Path is already written unqualified on the line just before each read, so the System.IO namespace is probably imported at the top of the file. That makes the System.IO. prefix on File redundant, and it is the only place in these lines where a type is spelled out in full.

The fix is to drop the prefix so the three reads become File.ReadAllText, matching how Path is used. I am not pulling the shared read-and-deserialize step into a helper, even though the three methods repeat it. That would be a larger structural change than this cleanup calls for, and it would touch the update logic I want to leave alone.

One risk needs a check. In a Unity project, another imported namespace could also define a type called File, and then the short name would be ambiguous or would bind to the wrong type. I need to look at the using directives and confirm the file compiles with File resolving to System.IO.File. Nothing else has to change. A test, or a quick manual run, should confirm that winning a match, buying a skin and adding a win still read the existing player record and write the updated values back exactly as before.